The scene tests' press helper only moves on after the game has settled when the settling happens to fall inside a fixed 30-frame window. A screen that reports it is waiting for the player only briefly, for example while an online match is being searched for, can let a press land too early. Presses should wait until the player's screen has stayed ready, and other test classes need to be able to boot the game and press buttons the same way.

Right now Press runs a flat 30 frames after each button and then waits up to 600 frames for Scenes.WaitingForPlayer to be true once. A single true frame is enough, even if the next frame is a transition. WaitingForPlayer is also going to return false while a match is in progress but not yet in gameplay, so its value can flicker. I'd rather count consecutive frames: the idle counter goes up while WaitingForPlayer holds and resets to 0 when it doesn't, and the press is done once the count exceeds 30, within a budget of 900 frames. This drops the separate Engine.Run(30), and a short blip of readiness is no longer mistaken for a settled screen. Boot and Press become internal so the multiplayer tests can share them.

The exit test has a catch. After "@yes" the app quits and there is nothing left to wait on, so the new Press would fail its RunUntil. That final press should go through Scenes.Press directly, and the test should assert Engine.QuitRequested afterwards. The tests need to show that each press settles within budget and that quitting is still detected.